When the first packet of a CoMo response arrives with a payload of two bytes or fewer, the processor reports an invalid-value error and then crashes, because it goes on to use a collector that was never created. A rejected first packet should end processing cleanly with a false result.

When the payload length is 2 or less, the processor raises an InvalidValue response error through ThrowErrorEvents. It does not stop there. Execution falls through to HandleHeaderErrors, which calls _collector.IsComplete(). For a rejected first packet _collector is still null, which the existing comment already admits, so that call probably throws a NullReferenceException. The caller then gets an exception on top of the error event, instead of a normal negative result. The sequence number increment comes after that call, so it would not be reached for a packet that was refused.

I'm returning Task.FromResult(false) right after the error event. That matches the method's Task<bool> shape and skips header handling and the sequence increment. I'm choosing this over a null-conditional on _collector, because running header checks on a rejected packet makes no sense. The stale comment needs rewording. A test should send a first packet of length 2 or less and check three things: a false result, one error event, and no exception.